The expenses master report has no test guarding how it chooses and prices expenses. Given a start and end date, it should list every expense from the start day through the whole of the end day, so an expense entered late on the last day still appears and one from the next day does not. Each listed expense should show the GST its total holds at the practice's rate, and no GST when GST is not included. An expense added in the report and saved must stay in the database. Without this, month-end expense figures can quietly be wrong.

The maintenance presenter tests already act as the view for several presenters. The class implements ITitles, ICalendarManagement and IPractitionerSchedule, then checks each presenter against a temporary database through Query. The expenses report has no such coverage. I want it under the same harness so the date window, the GST figure and saving all run against a real session rather than a mock.

The risk I most want to pin is the end of the range. EndDate is a plain date, so a filter that compares ExpenseDate against it directly, or uses BETWEEN, drops anything logged after midnight on the final day. The presenter should treat the end day as whole, probably by filtering up to but excluding the next day's midnight. GST has a similar trap. When IsGSTIncluded is true, the GST within a total is total × rate / (100 + rate). At a rate of 10, that makes 110 give 10, not 11. When it is false, the GST should be zero. I'll check how GSTAmount is computed on Expenses, and whether the presenter feeds it GSTRate from the view, before relying on either.

I could test the filter criteria or the GST arithmetic on their own, but the view interface is what the form depends on. So the test class will also implement IExpensesMasterReport. ExpensesList is write-only on the view, so I'll keep what the presenter sets in a public Expenses field the test can read. GSTRate is read-only and fixed at 10. StartDate, EndDate and CategoryExpenses are plain properties. That keeps the test at the same level as the existing titles and schedule tests.

The data sets up the edges on purpose. "Rent" falls at 18:00 on the end day with GST included. "Stamps" falls at 09:00 on the start day with GST excluded. "Later" falls at 09:00 on the day after the end date. After GetExpenseList, the list should hold exactly Rent and Stamps. I'll compare their descriptions in sorted order, so the test does not depend on row order. Rent should show GST of 10 and Stamps 0. Then I'll add "Paper" through presenter.Session into the same collection and call Save. Once the presenter is disposed, the Expenses table should hold four rows: the three seeded plus the new one. That shows saving commits the added object, not just what was loaded.

Alongside the test, the presenter probably needs its Session exposed, a Save, and disposal of its unit of work, and the interface must carry the members the test implements. The test doesn't check CategoryExpenses. I'll confirm whether the presenter fills it on construction, so a missing category table doesn't break the run.